There is no way today to read full opportunity records filtered by when they were entered. Callers that need opportunities for a period, or every opportunity, have to go through other lookups that are scoped to an account or a contact. What is wanted is a data-layer read that returns complete opportunity records, optionally bounded by an entered-date start and end, and returns all opportunities when no bounds are given.

The data class already has selectors such as SelectAllByAccount that build a command through DatabaseHelper.Instance.CreateCommand(False) and return an ExclusiveDataReader over the SQL produced by GetSqlSelect. I'll follow the same pattern. The new reader takes a nullable OpportunitiesCriteria, because callers need the whole set as well as a date range. The range is half-open: DateFrom is inclusive (>=) and DateToExclusive is exclusive (<), both checked against Opportunities.EnteredDate. Because the upper bound is exclusive, consecutive periods can be chained without double-counting a record. Either bound can be missing on its own. In that case I only add the condition that is present, joining the two with AND when both exist, and I add the WHERE clause only if there is a condition at all. The values go in as parameters, not concatenated into the SQL.

I want full records, so I pass FillRecordParameters.Full. The result is a reader the caller must dispose. The command sits in a Using block, as in the existing selectors, so I should check that ExclusiveDataReader stays valid after the CommandHelper is disposed. Tests should cover: no criteria, criteria with no dates, only a start date, only an end date, both dates, and a record dated exactly on the exclusive end, which must be left out.